Dropping a dragged folder onto the empty area of the nomenclature tree, below the last node, makes the drag-drop handler throw a NullReferenceException. The drop should do nothing instead: the folder stays where it was and the form keeps working.

In the drop handler, `treeViewNomenc_DragDrop`, the guard before the move reads `node.Tag` and returns early unless the tag is a `NomenclatureTreeTag` of level Ordinary or UserFolder. When the drop lands on empty space, `node` can probably be null, since nothing lies under the point. Dereferencing it then throws before the guard can reject the drop. I want the null case to fall into the same early return. Switching to `node?.Tag` does that: a null node makes the pattern match fail, so the method returns and moves nothing.

I prefer this to a separate null check, because it keeps the existing rule that anything other than those two levels is ignored. The later `!(tag == null)` test is left as it is. I still need to check whether `destNode` and `LookParentNode` cope with a null target, because `nomenParent` is computed before the guard. The test should collapse the tree, drop a new folder twenty pixels below the bottom of the last node, and assert that no exception occurs and that the folder's parent stays null.